When reading the WMTS capabilities document fails partway, the web response is left open. Today the response is closed only when the read succeeds, so an error in between leaks a connection. That can exhaust the pooled connections and cause later requests to hang. The response should be released on every path, including errors, while the page is still read as UTF-8 and loaded the same way as before.

Right now the code calls req.GetResponse(), takes the response stream, wraps it in a StreamReader that always decodes UTF-8, reads everything, and only after that closes the reader and the response. If GetResponseStream or ReadToEnd throws, neither close runs. The exception presumably goes to whatever handles load errors further out, and the WebResponse stays open. Web requests share a small per-host pool of connections, so a few failed loads can probably leave later requests against the same server waiting.

I will wrap the response in a using block. The string has to be declared before the block because Capabilities.Load uses it after the block ends. The explicit Close calls can stay, since closing twice is harmless. Another file in this change reads capabilities with the same pattern, so it gets the same fix. The UTF-8 decoding is deliberately kept as it is; honouring the server's charset would be a separate change. A test should make sure capabilities still load from a file URI and from a served URL. It should also check that a connection to a port with nothing listening makes Connect return false, and that nothing is drawn afterwards.